The mutual fund search window code carries casts that add nothing. Explicit casts are scattered through it, such as the downcast of the search box before hiding its search button. They make the code noisy and harder to read. It should read cleanly with identical behaviour.

When the search window is set up, the code casts mfsearchwin.ScripSearchBox to SyreVex.NplugDbSearchBox before calling HideSearchButton(true). Every other call on that box, such as SetTargetDbRef, SetExchToLookUp, SetScripSelectionCallBack, ShowHideColumns and SetColumnWidth, is made on it directly. So the cast is probably redundant: the declared type of ScripSearchBox most likely already exposes HideSearchButton. I still need to confirm the declared type. If it is a base or interface type without that method, dropping the cast would not compile. If it is the concrete type, the cast is pure noise.

The same cleanup goes through the view model in step. There the (Action) casts around the lambdas passed to RelayCommand go away, and so do the (object) casts inside the object.Equals guards in the property setters. None of these change overload resolution or boxing in any way that matters. Behaviour should stay identical. A build plus a quick check that the search button is still hidden and the commands still fire would pin that down.